In ColorEdit, the shared change callback for the red, green and blue channel dependency properties has a name that suggests it only handles the red channel. In fact it is registered for all three and rebuilds SelectedColor from every channel. Anyone reading the registrations or the comments that refer to it is misled about what it does. The name should describe what it really does. The comments that mention it should agree with it. Behaviour must not change.

The static constructor registers SelectedColorR, SelectedColorG and SelectedColorB, and all three use the same PropertyChangedCallback, selectedColorRChanged. A comment next to the registrations already explains that they share it and that it rebuilds SelectedColor from R, G and B together. That comment exists only because the name suggests otherwise. The comment in selectedColorChanged also names the callback. It explains that channel writes go back through it and that the callback does nothing while _isSelecting is set.

I am renaming the method to selectedColorChannelChanged and updating the three registrations and both comments to the new name. I am not splitting it into three per-channel callbacks. Each one would have to rebuild the whole colour from all three channels anyway, so three copies would only duplicate the same logic. One callback with an accurate name fits how the method is already used. I am keeping the explanatory comment at the registrations because it still helps someone reading only that block.

The method is private and static and is referenced only by the delegate arguments in this class, so the rename should not reach outside the file. A quick search for the old name, including in XAML, is still worth doing. The body does not change, including the check that skips work during a palette drag, so behaviour stays the same. No new test is needed. A test that sets each channel and checks SelectedColor, and sets SelectedColor and checks the channels, would confirm that nothing changed.